The serial port latency utility hard-codes the wanted latency timer value of 1 in two places: the check that decides whether a port needs fixing, and the value written when fixing it. The flag for a wrong value is also named as if it meant the opposite. The desired latency should be defined once, so the check and the fix cannot drift apart, and the condition should read the way it behaves.

Right now the code computes `correctLatency = !(latencyTimer == 1)`. That variable is true when the latency is *not* 1. It then calls FixPortLatency only when the user is admin, the timer has a value, and this misleadingly named flag is true. FixPortLatency writes the literal 1 to LatencyParametersKey. So the rule "1 ms is correct" is spread across two bare literals, and a reader of the condition sees the reverse of its meaning. I'll rename the flag to `incorrectLatency` and compare with `!=` against one named constant on SerialPortRegistry. I'll use that same constant when writing the registry value, so the check and the fix share one value.

The constant needs to be defined there as 1 so behaviour stays the same. With a nullable `latencyTimer`, a null compares as not equal, the same as the old negated equality. The `timerHasValue` guard still keeps null ports from being touched.

Tests should cover these cases:
- A port with a value other than 1, run as admin, gets rewritten to the constant.
- A port already at 1 is left alone.
- A null value is left alone.
- Running without admin never calls the fix.